The message box and tips code in GameManager still calls helpers whose names (mt.baq, mt.bav, bfw, and LocManager's LoadText) do not say what they do, and these calls do not go through the client's shared page and text handling. As a result, the notice box and tips line cannot be relied on to open and close like every other page. Their texts may also not come from the common text table. These calls should use the same page opening and closing as the rest of the client. Server message keys should still resolve to text, and the OBB name check should keep working.

Right now GameManager builds its notices from a string that is either a number or plain text. A number is cast to Spt_Loc_Common and resolved with LocManager's LoadText. Plain text is shown as given. The message "0" leaves the content empty. Pages are opened with mt.bav and closed with mt.baq, both taking page names from mt.zr() (the message box) and mt.zv() (the tips). IsInOBBList reads its list from bfw(). What those short-named helpers actually do is unclear. The client now has one place that opens pages under the UI root and closes them, and I want this file on that path so the notice pages behave like every other page.

So closing becomes GameCommon.HideUI and opening becomes GameCommon.OpenUI(name, false). Text lookups move to LocManager's GetString. The OBB list comes from G_OBBNameList, and the existing null check stays. I keep mt.zr() and mt.zv() as the page names because the common prefabs are registered under those same names. Changing them would break the lookup. I also leave the mt.bas() comparison in the type switch alone. It probably reads the top page name, and GameCommon.TopPageName might replace it later, but I am not confident enough to swap it in now.

There are a few edge cases with the new helpers. HideUI removes the page from the open list straight away but only destroys it at the end of the frame. That means ShowMessageBox's hide-then-open still produces a fresh box, not the dying one. OpenUI returns an already open page of the same name, so a second ShowTips reuses the tips page and does not stack a new one. OpenUI returns null when the prefab is missing, and the existing page null checks already cover that. The false argument is passed for clarity only, because OpenUI always opens the page at once. Any server number is cast to Spt_Loc_Common, but only KEY_NOTICE_TITLE = 1 is defined. I still need to check how GetString handles an undefined value. I also need to check that GetString and G_OBBNameList exist with the meaning I expect.

A test should check several things. Showing a box opens the message box page with the notice title. Pressing OK closes it. Showing a second box leaves exactly one box open. A repeated tip reuses one page. The message "0" gives empty content, "1" resolves to the notice title text, and non-numeric text appears unchanged. IsInOBBList should answer correctly both for a listed name and when the list is null.